In the quote grid, two problems need fixing. When no column layout has been saved, the default first column shows the goods code, but it should show the market code. Also, in AH/AB comparison rows, the A-share and H-share entitlement-ratio columns show raw values that are not formatted. They should show the goods' turnover rate as a percentage. Warrants' own rows must still show their real conversion ratio.

When no saved column details exist, the grid builds a default layout from a fixed list of field names. That list currently begins with "GoodsCode", and it should begin with "MarketCode". Every field still gets the same widths: 90 for Name and 70 for everything else. In the cell-formatting switch, "Amplitude" and "TurnoverRate" go through PriceRateFormat as rates. There is no case for "EntitlementRatio" or "EntitlementRation", so those cells keep whatever text the default path produces. I take the odd spelling "EntitlementRation" to be the real field name, so I match both spellings.

The catch is that the same field means different things depending on the row. In AH/AB comparison rows, the columns (AEntitlementRatio, HEntitlementRation) probably resolve to the base field while the column's own FieldName keeps its prefix. In a warrant's own row, the field equals the column name and really is a conversion ratio. So I only override when the field differs from e.DrawArgs.Column.FieldName, and in that case I format goods.TurnoverRate with PriceRateFormat. A test should check three things: comparison-row cells show the formatted turnover rate, warrant rows are left unchanged, and the first default column is MarketCode.